This CLI command no longer compiles against the shared library because the constructors of CLIAPIKeyService and InstanceCreationOptions have renamed parameters. The command must build again and pass exactly the same values it passes today, so its behaviour does not change.

In GetAPIKeyServiceInternal this command builds a CLIAPIKeyService with a named boolean set to true and an empty installation code passed by position. GetCommandLineOptionsInternal builds InstanceCreationOptions with named arguments: empty strings for the first two, the items dictionary, false for the local-package flag, and tempDir. C# binds named arguments by parameter name. Once the library renames those parameters, every call site that uses the old names stops compiling, even though the types and meanings are unchanged. I could switch to positional arguments to avoid this. I prefer to keep named arguments and update them to the new names, because bare true, false and string.Empty literals are unreadable by position, and names guard against swapped arguments.

The values must stay identical. The API key service gets true for its offline flag, with the code still passed positionally. The options get empty strings for the download path and central config, the items as configuration, false for the local-package flag, and tempDir as the temp path. I still need to confirm that each old name maps to the parameter I am assigning it to. For example, pheValue probably now means the download path, but I should check that against the library. Sibling commands need the same edits. Two of them also need the Validate flag rename, and one also needs the status check that moves from Running to Actioning. A test should pin down that this command still produces options with the local-package flag false, empty download path and central config, the supplied items, and the given temp path.